The left-hand Sense Glove component still subscribes to SmartfoxManager haptics events under their old names. Those names no longer match the manager's current event set, so force-feedback and buzz messages for the left glove would stop reaching it. It should receive them again.

Right now SenseGloveLeftHand, after Init(false), hooks onReceivedHaptics and onReceivedHapticsBuzz onto SmartfoxManager.onReceivedHapticsLeft and onReceivedHapticsBuzzLeft, and unhooks them in OnDestroy. The manager's events are being renamed across the project. The force-feedback event becomes ffbLeftEvent and the buzz event becomes buzzLeftEvent, so the old references no longer line up. I'll point both the subscribe and unsubscribe calls at the new names. The handler methods keep their names, and I'll check that their signatures still match the renamed delegates.

SenseGloveRightHand needs the same update for its right-side events. Many other subscribers are being updated in step, including battery, rssi, rotation and timer listeners. A quick test should confirm two things: a left-glove haptics message calls the handler exactly once, and destroying the component unsubscribes it cleanly so no stale handler stays attached to the static event.